When patient data is exported during migration, the marital status ID, education level ID and children count are forced into 32-bit integers before being written. Values outside that range could be mangled. They should be written at their full stored value.

Right now, when MaritalStatus or EducationLevel is set, the builder writes MaritalStatusID and EducationLevelID through AddAttributeValue with an explicit (Int32) cast. ILOSC_DZIECI is always written, also cast from ChildrenCount. If those properties are, or are becoming, wider than Int32, the cast silently narrows them, and large values would come out wrong in the attribute. Dropping the casts lets the value go through unchanged. AddAttributeValue then has to accept the property's real type, through an overload or a generic parameter. That part lives elsewhere and still needs a look.

The null checks, the base64 name attributes and the rule that ILOSC_DZIECI is always written, even at 0, all stay as they are. The comment that says dictionary IDs are cast to Int32 no longer matches and should be reworded. A test should export a patient whose IDs and children count exceed Int32 range and check the exact attribute text. It should also confirm that a zero children count still appears and that a null MaritalStatus or EducationLevel omits both attributes.